When a page is popped and another pop is asked for before the first one finishes (for example, the popped page pops again), the host does not act like the phone. On the phone the second pop waits and removes the next page. The host should do the same, so scripted runs match the device.

Right now nothing in the host handles a NavigationPage's PopRequested. Forms therefore probably takes the page off the stack right away, with nothing to wait on. On the phone, the renderer leaves the page on the stack until its pop animation ends. A pop asked for during that window, for instance by the page being popped, queues behind it and removes the page below. The host resolves such nested pops differently, so a script can end on a different page than the device does.

My plan is to subscribe to PopRequested on each NavigationPage when pages are shown. The handler hands back a task that completes only once the host loop, Laco, runs a posted action. That mimics the animation delay deterministically, unlike a timed delay. The showing code runs on every change, so I keep a HashSet of navigation pages already wired up to subscribe each one only once. A test should pop a page whose own handling pops again and check that the page beneath it ends up on top. It should also confirm that showing pages repeatedly does not add extra subscriptions.